On the artificial-kidney treatment monitoring form, saving an existing vital-signs entry (pulse, blood pressure and so on) lets its time be changed to a time another entry in the list already has. That leaves two readings at the same moment, which confuses the monitoring record. Editing should be refused with a translated notice that the chosen time already exists. Also, loading a saved temporary draft when no entry is currently selected should do nothing instead of failing or acting on a missing entry.

When mChiSoTheoDoi_Data is set, the save path writes txtThoiGian.Value into ThoiGian, then copies Mach, HuyetAp_TT and the other fields without checking the rest of mListChiSoTheoDoi_Data. So an edit can move an entry onto a time that another entry already uses. I'll check the list before anything is written. It must skip the entry being edited, which I do by reference comparison with p != mChiSoTheoDoi_Data. Otherwise just re-saving an entry without changing its time would match itself and be rejected. If a match is found, I show a BradaliaMessageBox with the translated "Thời gian bạn chọn đã tồn tại !" text and return before the first assignment, so the entry stays untouched. The add path for new entries probably needs the same check, but I'll look at that separately.

There are two places that restore a draft. One runs after the temp-data dialog returns DialogResult.OK. The other uses the clicked item's Tag cast to MedicalRecord_TheoDoiDieuTriThanNhanTao_Temp_Data. Both fetch the temp record, deserialize it into ChiSoTheoDoi_Data, and probably copy it onto mChiSoTheoDoi_Data. When nothing is selected that would fail on null. Adding a null check on mChiSoTheoDoi_Data to both existing conditions is the smallest fix. It skips the restore rather than inventing a new entry.

Tests should cover these cases. Editing an entry to another entry's time shows the message and leaves its fields unchanged. Re-saving an entry with its own time succeeds. Restoring a draft with no entry selected does nothing and raises no error.